The label arranger's position-group flags are named a through i. A reader cannot tell which label positions each flag allows without tracing the arranger code. The flags should have names that say which positions they enable, and arrangement behaviour must stay the same.

ArrangeFlags is a [Flags] enum whose members are named a to i. In LabelArranger.GetCandidatePositions each bit adds a pair of LabelPosition values: a adds TopLeft/TopRight, b adds BottomLeft/BottomRight, c adds MiddleLeft/MiddleRight, d adds Left2/Right2, e adds Top2/Bottom2, f adds Above/Below, g adds LeftOf/RightOf, and h adds Center2/Overlap. The bit i (0x100) is not a position. It marks that data and other labels are arranged together. The check that falls back to every position when no flag other than i is set depends on that. I am naming each member after the positions it enables, so a becomes TopCorners and i becomes DataAndOtherLabels. I keep every numeric value so stored or combined masks mean the same thing.

This is a rename only. Every reference has to move with it: the bit tests, the fallback mask in GetCandidatePositions, its comment, and the enum's summary. Any other file that uses these members or parses their names as strings still needs a look, because string parsing of the old names would break. A test should pin down that each single flag yields the same candidate pair as before. It should also check that a mask with only DataAndOtherLabels set still returns the full default list.